The page thumbnail and image panel types keep their core data in single-letter fields: the display name, a note, a price, a required level, an amount, an info line, the image and a couple of ids and modes. Every screen and message handler that fills or reads these has to guess what each letter means. That makes the shop, buddy and dialog code hard to follow and easy to get wrong. I want these fields to have descriptive names everywhere they are used, with no change in behaviour: the same status text, level-locked placeholder image and dialog lines as today.

Today PageThumbnail reads and writes fields such as n, m, o, r and u. The constructor clears n to an empty string. The default branch of the type switch reads the note from m. BuildStatusText builds "text 0: grouped o text 84" when o is positive and appends the p amount in parentheses. GetThumbnail returns the placeholder Assets.Images.pb when ImageId is positive and r is above the current player's Index. The name and info getters fall back to n and u. Elsewhere the same fields appear as item.s, page.A, thumbnail.l, q and v on ImagePanel and PageThumbnail instances. So these are members of the shared panel type, not just of the thumbnail.

From how they are used, the meanings are clear enough. n is the display name and m is the note. o is the price, since it is paired with message 84, and r is the level, since it is compared to the player's Index and shown after message 145. u is the info line, s is the amount, and A is the image. l duplicates ImageId, q is LoadMode and v is Kind. I will rename them to Name, Note, Price, Level, Info, Amount and Image. The l, q and v writes will go straight to the existing ImageId, LoadMode and Kind.

I am not touching p and t. Their roles (a secondary amount shown next to message 251, and a multiplier in the buddy screen) are less certain, so I would rather leave them than give them a misleading name. They probably need to be declared explicitly on ImagePanel so the buddy and shop code keeps compiling against the panel type.

This is a pure rename, so every reader and writer must move together. That includes the message parsing that fills thumbnails from readInt/readUTF, the buddy screen's detail-dialog builder and item-amount update, the state-28 fake panels, and the tool cursor that takes ToolStateRef's image. Anything I miss fails to compile, which is the main safety net. A test should check that BuildStatusText produces identical strings for price-only, p-only and both cases. It should also check that GetThumbnail still returns the locked placeholder exactly when ImageId > 0 and Level exceeds the player's Index.